The UI test suite covers panels, modal layers, the error panel, button sounds, toasts and the HUD message, but nothing checks the collect effects that fly to the HUD when a reward is granted. Item rewards need their icon from the consumable atlas, while resources use the resource icon atlas. If the lookup goes to the wrong atlas, an item reward flies with a wrong or missing icon and nothing catches it. I want a test that spawns a collect effect for an item reward through the normal event and confirms its sprite is the item's icon from the consumable atlas.

The existing tests in UITests end with a panel test that opens, closes and destroys a panel. Nothing touches the HUD collect-effect pipeline: CollectEffectFactory, CollectEffectController, CollectEffectSpawner and CollectEffectTarget. The factory holds two atlases, IconAtlas for resources and ConsumableAtlas for items. Which one it reads for a given reward is exactly what can go wrong without anyone noticing. The reward in question is a crate of food, and a lookup that goes through the resource side could plausibly land on the food resource icon. That would look almost right on screen, so a test is the only reliable guard.

I want to exercise the real path rather than call the factory directly. Raising SpawnCollectEffectAtPositionEvent with a single reward goes through the spawner, the factory and the controller together. That covers both the atlas choice and the wiring that hands the reward to the factory. A direct factory call would miss a spawner that forwards the wrong data.

The setup builds a minimal HUD by hand. The CollectEffect prefab gets a SpriteRenderer and lives under an inactive parent. That keeps it from running its own logic, and it also keeps Object.FindObjectsOfType from returning it, since that skips inactive objects. With that in place, Assert.Single on the found effects sees only the spawned instance. Each atlas is a SpriteAtlasInfo with a one-pixel texture and one sprite. The resource sprite takes its name from the food resource's icon file in GameData, and the item sprite takes its name from the reward's icon file. The factory probably matches sprites by name, so naming them after the real icon files makes each atlas contain exactly what production would look up. The controller needs settings with a CurveBank, and one linear curve is enough to get an effect spawned. The spawner gets an InventoryTarget on a child object of the HUD, because an item reward flies to the inventory.

The key assertion uses Assert.Same against the item sprite instance, not a name comparison. A sprite picked from the resource atlas, or a new sprite with a matching name, would then fail. Putting the food icon in the resource atlas gives a wrong lookup something to find, so a wrong-atlas bug shows up as the wrong sprite rather than a null. Either way the assertion fails.

On edge cases, TestGame.SignIn runs first so GameData is loaded and the reward's icon resolves. Cleanup runs in a finally block. It destroys every active CollectEffect, then the HUD and the inactive prefab holder, so a failing assertion does not leave objects behind for later tests. The effects may not be parented under the HUD, so I destroy them on their own rather than relying on destroying the HUD.

Beyond the test, the class summary should mention the collect effects among the feedback it covers. It should also note that an item reward's icon comes from the consumable atlas. The test needs the `using UI.HUD` import for the collect-effect types. No production code needs changing for this.